Stopping or disposing this threaded component is unreliable. If the worker ends on its own, nothing signals that it finished, so a later close waits the full timeout. If close is called from the UI thread while the worker is calling back into that thread to report the end, the two block each other. Several instances share one completion signal, so they interfere. Disposing leaves the worker and its parent control alive. Start can also report the wrong state. Closing should finish quickly and cleanly on any thread.

Today `m_event` is static, so every instance shares one AutoResetEvent, and a `Set` from one worker can wake another instance's `CloseThread`. Inside `ThreadWork` the two paths that end the loop call `OnEnding` through `m_parent.Invoke` and break without signalling, so a waiter sits on `WaitOne(100000, true)` until it times out. In the `TimeoutException` handler only the `m_bStop == true` case sets the event and marks the state `Stopped`. `Start` assigns `Running` after `m_Thread.Start()`, so a worker that finishes quickly can set `Stopped`, and then have it overwritten with `Running`. `Dispose(bool)` never stops the thread.

I make the event an instance field. Each exit path sets it after `OnEnding`. The timeout handler gets an explicit branch for each case of `m_bStop`, and both set the event and mark the state stopped. I assign `Running` before starting the thread.

The deadlock needs a different wait, not just a shorter timeout. When `CloseThread` runs on the UI thread, the worker's `m_parent.Invoke` cannot finish while that thread is blocked in `WaitOne`. So the new wait checks `InvokeRequired`. Off the UI thread it keeps the plain blocking wait. On the UI thread it polls the event every 10 ms and calls `Application.DoEvents()` in between, with the same overall limit. I compare `Environment.TickCount` by subtraction, so wraparound stays harmless. DoEvents allows re-entrancy, which I accept here. Then `Dispose` calls `CloseThread` and disposes `m_parent`.

Two things still need a look. The new wait dereferences `m_parent` without a null check, while `Dispose` tests `m_parent` for null. I also need to confirm that `CloseThread` is harmless when no thread is running.

Tests should pin down that a worker which ends by itself lets a later close return promptly, and that closing from the UI thread completes while `OnEnding` is being invoked. They should also check that two instances do not release each other, and that the state reads `Stopped` after a worker that finishes immediately.